The local in `StringConversions.ToUInt32` that holds the parsed value is named `num`, which says nothing about its role. Rename it so the method reads clearly. Behaviour must stay exactly the same, because callers rely on the hex, then decimal, then binary fallback order.

`ToUInt32` first tries `FromHexToUInt32` and returns that value if it has one. Otherwise it reassigns the same variable from `FromUnsignedDecimalToUInt32`, copies it into `nullable2`, and falls back to `FromBinaryToUInt32` when that copy is empty. The variable is called `num`, which hides that it is the candidate result passed back to the caller. I am renaming it to `result`. The hex check, the decimal reassignment and the copy into `nullable2` stay in place; only the name changes.

`nullable2` is just as unclear, and the copy looks redundant. Folding it away is tempting, but the rest of the method after that branch should get a look first, so I am leaving it out of this pure rename. Nothing outside the method refers to a local, so no other code has to change. Existing tests on the fallback order should pass untouched. If none exist, they should pin down four cases: hex input, decimal-only input, binary-only input, and input none of the three can parse.